The YMODEM block class can't be used from the transfer classes as they now stand. Those classes hold the packet as a plain YmodemPacket and use its state as ordinary properties (DataLength, ExceedLen, FirstErm and others). They also pass it the c_i reader and c_bt writer they own. The packet, though, still offers get_/set_ style methods and expects different reader and writer types. Its CRC also runs through shared static state, so two transfers at once could spoil each other's checksums. The packet should fit these callers and keep its CRC work to itself.

Today YmodemPacket exposes its state through hand-written methods marked SpecialName: get_DataLength, set_DataLength, get_Id, set_Id, get_ExtraDataLen, get_FirstEor, get_FirstErm, get_ExceedLen, get_LastIdKOP and get_LenType. Every internal use calls them as methods. The transfer classes expect real properties. YmodemReceiver reads packet.FirstErm and packet.ExceedLen and calls Consume, Receive, SkipPackets and CheckCancel. YmodemTransfer now constructs a YmodemPacket directly. So the accessors have to become properties. DataLength and Id keep private setters, because only the packet itself should change them.

The I/O parameter types also don't match. SkipPackets and Receive take a TerminalReader, and Send takes a TerminalWriter. YmodemTransfer, however, holds its reader as the c_i passed in and its writer as a c_bt built around the output. I'll switch the signatures to c_i and c_bt. Then I'll map the three reader calls (push back, wait for data, read) onto the matching c_i members. Those member names are unclear, so I'll pair them up by argument shape and use. Send keeps calling writer.Write with the whole buffer up to length.

The CRC is the part I care about most. VerifyCrc and BuildHeader both go through TerminalUtil.ResetCrc, UpdateCrc and the static Crc value. That is one accumulator shared by every packet in the process. Two transfers running at the same time, or a sender and a receiver side by side, could reset or update each other's value between the Update call and the compare. I could put a lock around the static helper, but that serialises unrelated transfers for no good reason. Instead, each packet will own a CRC object with Reset, Update and Value. I'll declare that field in a partial companion part of the class, which is why YmodemPacket becomes partial.

Some behaviour must stay exactly as it is. VerifyCrc covers DataLength bytes starting at offset 3. It reads the stored CRC big-endian from DataLength + 3 and DataLength + 4, so a 128-byte block puts it at 131 and 132. BuildHeader computes the CRC over the 128-byte data area before it writes the header bytes 1, 0 and 255. It then stores the high byte at length − 2 and the low byte at length − 1. ExtraDataLen must still give −1 when no block is parsed, 1 for a zero-length block such as EOT, and DataLength + 5 otherwise. Consume must still shift any bytes past ExtraDataLen to the front, then reset DataLength and Id to −1. The data-length checks in ParseNumber and ParseString still bound against DataLength + 3.

The other users need to follow along. YmodemReceiver and YmodemSender switch to the plain names: Consume, Receive, SkipPackets, CheckCancel, BuildData, BuildEndOfTransmission and Send. I still need to check that the rest of the project doesn't call the old get_/set_ forms or TerminalUtil's CRC on the packet's behalf. I also need to check whether TerminalUtil's static CRC has any other callers before I touch it.

A test should build a header packet with BuildHeader and feed its bytes through Receive on a c_i stub. It should confirm that Receive returns true with error false and that Id is 0. A matching case should flip a data byte and check that VerifyCrc fails and the error count grows. Another should interleave two packets computing CRCs and confirm that neither result changes. Finally, BuildEndOfBatch should give LastIdKOP true. BuildEndOfTransmission should give FirstErm true with ExtraDataLen 1, and Consume should keep any trailing extra bytes.